The activity job test walks the right bar's activity page to the reward button but never checks the dates the page displays. A wrong or blank activity period could ship unnoticed. The test should pin the shown join-time range as well.

The test waits for the right bar, clicks btnActivity, finds the single page under activityWndParentPos and checks the reward grid and the canGetReward flag. It says nothing about txtActivityTime. I want to assert that this text reads "01/01/2024 to 12/31/2099", which should come from the activity's join times.

There is a catch. The page checks its dates against the server's time. That time probably only exists once the first heartbeat has been answered. If I click before then, the page may show something else, or hide the activity, and the test becomes flaky. So before the click I wait with GameStart.runUntil until WCGFpsAndPingMgr.instance.serverTimeTag is above zero, rather than adding a fixed delay.

The date format and the range depend on the test fixture's activity data and on the formatting code. I still need to confirm both, so the expected string matches exactly.